The filter popup for characters and cards stores the caller's gokui-id collection as-is. When the user toggles gokui filters in the popup, the caller's own collection can change too, or the popup can be affected when the caller changes it later. The popup should hold its own independent copy.

Both open methods (the character one and the card one) set up the popup state. They already build a fresh list for rarities, using Select and ToList. For filterActivatedGokuiIds, though, they keep the reference that was passed in. If the popup then adds or removes ids while the user toggles tabs, the caller's collection changes too. That is probably the list backing the caller's current filter, so changes leak out before confirmation, and a cancel or re-open would see modified data. The aliasing also runs the other way if the caller reuses its list.

The fix that matches the rarity line is to call ToList on the incoming ids. That gives the popup its own list and works for any enumerable input. A test should open the popup with a list, change the popup's gokui selection, and assert that the original list is unchanged. It should cover both the character path and the card path.